Ridge members of a frame configuration can still only be set up through the older ridge stud counts. Users want each ridge (simple, stepped, cripple, middle stud) set as a block of custom framing joins, with existing settings carried over so saved configurations keep working.

Today ridges are described by InsertRidgeStudsSettings, which holds counts of ridge studs. The new FrameRidgeSettings keeps one block per ridge kind and reads the older counts into stud-type blocks: simple ridges take the simple counts, stepped ones the corner counts, and cripple ones the cripple counts. This file already uses the custom framing joins controllers, model and view model. It will probably now also need the stored join definitions, so it has to import the Model.Database namespace of CustomFramingJoins. I still need to check which types there it actually uses, so the import is not left unused.

The wider work also touches other files, such as the type override model and view model. Edge cases include configurations that have older settings but a simple or cripple block not yet migrated, which IsUnMigratedSettingsPresent reports, and ridges whose block is null. A test should check that migration maps each count to the right block, and that GetAllRidgeBlocks skips null blocks.